Cloud storage providers built on this shared base have no common way to remove a local copy of a file so that its contents are overwritten before deletion. Each provider would need its own approach, and a plain delete can leave the contents recoverable. Local copies should be wiped the same way the engine wipes files.

The abstract base in CyveZo.App.Shared.CloudCore declares MoveFile and DeleteFileAsync for providers to implement, but it offers nothing for clearing a local file at a given path. A provider that has to drop a temporary or decrypted local copy would probably call a plain file delete, which removes the entry without overwriting the data. The engine already has a wipe routine in FileOperation.Wipe under CyveZo.Core.BackgroundWork.Jobs. I will add a protected static helper that takes a full file name, resolves an IDataStore for it through TypeResolve.New, and passes it to that routine. I prefer this to a separate overwrite in each provider because every provider then follows one behaviour.

The helper stays static and does not touch instance state, so any subclass method can call it. I still need to check how Wipe handles a path that does not exist or a file that is locked. The helper adds no handling of its own for those cases. Next I need to find the places in the concrete providers that delete local copies and move them to the helper. A test should check that after the call the file at the path is gone and that the engine's wipe routine, not a plain delete, removed it.